Several named arguments in the ability-copy flow and nearby code describe something other than what the parameter controls. The message-acknowledge call says `colorDialog`, the confirmation prompt's Initialize says `colorDialog` here and `input` elsewhere, and giving an ability says `overwrite: true` even when the target has a free slot. The same parameter carries different labels in different files. Readers, and anyone writing tests against these calls, cannot tell from a call site what a `true` or `false` does. Each call should read by its real meaning, and the game's behaviour should not change.

Today CopyAbilityResult builds confirmation prompts through ConfirmationRequest.Initialize. The last boolean is labelled `colorDialog`. It is false for the opening "copy abilities to other allies?" and "Continue copying abilities?" prompts and true for the cost and no-free-slot prompts. The same parameter is called `input` in ConfirmPickupResult, so the labels disagree between files. Neither name says what the flag does. From the pattern of use, it most likely controls whether the prompt can be dismissed with escape. The cost and no-slot prompts, like the pickup prompt, are ones a player should be able to back out of, and those pass true. So I will call it `allowEscapeCancel` and keep every value exactly as it is.

MessageLog.AddMessageAndAcknowledge has the same problem. The "Nevermind then." and "Alright." calls, and the delete message in DeleteAbilityResult, pass `colorDialog: false`. In ActiveAbility, MessageResult takes a flag named `relayOverAisleView`. Both look like the same idea: whether the message forces a more-prompt before the game continues. I will name both `forceMorePrompt`, so one concept has one name across MessageLog and MessageResult. The false values stay false.

The GiveAbilityResult call is the most misleading. In the branch where `abilitySlots - abilityCount > 0` the target has room, yet the call still says `overwrite: true`. The real meaning is that the player already confirmed in CopyAbilityConfirmation or CopyAbilityNoSlotsConfirmation, so GiveAbilityResult should not ask again. It probably still runs its own delete-an-ability step when slots are full. I will rename the argument to `preConfirmed` in both branches. The no-slot branch then reads correctly too: it means "already agreed", not "replace without asking". The currency deduction next to these calls stays exactly as it is, because this work is only about names.

The alternative is to leave the declarations alone and add comments at the call sites. Comments drift, though, and positional or mislabelled booleans are exactly what this code suffers from. Renaming the parameter at its declaration means the compiler rejects every stale named argument. I do not have to hunt for them by hand. C# named arguments must match the declared name, so each caller that uses the old label has to change in the same pass.

Other call sites change alongside this file. DeleteAbilityResult and ConfirmPickupResult need the new argument names. DodgeResult and MissResult calls in ActiveAbility need `suppressReactions` instead of `reactionTrigger`. Enum members such as AimingType.Unaimed and CaptureValidityResult.Valid are being given clearer names in the same sweep, so ProjectileAbility and LinkAbility follow. Some GrammarUtility and CharacterSheet parameters gain defaults, which lets call sites like `ResolveTargetName(m_source, m_sourceCharacter)` keep compiling. I still need to search for positional callers that would silently keep working but read oddly. I also need to check for reflection or serialized data that refers to the old enum member names.

Since this work should change no behaviour, a test should pin down the flag values per state. Driving CopyAbilityResult through its states, the opening and continue prompts should not accept escape. The cost and no-slot prompts should accept it. Confirming either path should hand GiveAbilityResult a pre-confirmed request, and the source's currency should drop by copyAbilityCost. The game keeps state in statics, so these tests must run serially against an isolated data folder.